In the freight tax and liner term dialogs, choosing a by-unit rate type on a cargo port row switches that row away from a percentage. Those commissions only make sense as a rate on freight, so the row should keep its typed percentage whatever rate type is picked.

Today UpdateCargoPortRateType finds the port row by listIndex in PortCommissionItems, copies the given rateType onto the row and recalculates it, whatever CommissionType the dialog is for. For a freight tax or liner term, a by-unit choice recalculates the row as a per-unit amount. When the cargo's commission is applied, that amount is probably written back as though it were the rate, so the cargo's figure goes wrong.

I want to fix it where the rate type is set. When CommissionType is Freight or LinerTerm, the row becomes ByPercentage no matter what is passed in, and then Calculate still runs. Other commission types keep the chosen rateType. Another option is to disable the choice in the grid, but the view model is where the rule belongs and where a test can reach it. I'll note the reason in a doc comment. The existing freight tax test should pick ByUnit on the Santos row after typing 2% and 1%, and still expect 1,925,000 × 3% = 57,750.